The test helpers that drive the 通訊命令編輯 dialog (open it from the menu, fill in a command, pick a command in the list) sit inside the J02 poll test class, so the J08 command tests have to reach into J02's class to use them. Meanwhile the shared fixture adds its own starting command by a separate route that shows the form directly, not through the menu. I want one shared set of helpers in the fixture, used by every test class and by the fixture's own setup, so all commands are made through the dialog the same way a user makes them.

Right now J02PollTests defines three Friend Shared helpers. CmdEdit clicks ToolStripMenuItem4 on the main form, takes the default frmCmdEdit_ModbusRTU instance, runs the caller's action on it, closes it, and returns the MsgBox texts gathered by ProgramFixture.OnUIMsg. Fill sets the description, slave ID "1", function index, address and length. Pick selects a command in ListBox1 by its "index" value and raises the control's protected OnClick by reflection, so the fields show that command. J08CommandTests calls all three as J02PollTests.CmdEdit, Fill and Pick. That makes one test class depend on another's internals, and the helpers are fixture-level tools in all but location.

ProgramFixture also has AddCommand, which creates the J00讀取 seed command (function 03 on registers 0 to 9) when CommandList is empty. It does not go through the menu. It disposes the default form instance, shows a new one, and sets the same five fields that Fill sets before pressing btnNew. So two code paths open the same dialog in different ways and fill it with duplicated code. If the menu path and the direct Show path ever act differently, the seed command would be made in a way no test, and no user, actually uses.

My plan is to move CmdEdit, Fill and Pick into ProgramFixture as Public Shared members and drop AddCommand. The empty-table branch of the setup then calls CmdEdit with an action that runs Fill(F, "J00讀取", 3, 0, 10) and clicks btnNew. I would rather do this than keep AddCommand as a thin wrapper. A wrapper keeps a second name for the same act, while calling CmdEdit with Fill reads the same as the tests do. The setup only reaches this branch after Main has been assigned from Application.OpenForms, and CmdEdit needs Main to click the menu item, so the order works. I still need to search the project for any other caller of AddCommand before removing it.

In J02PollTests, the overlong-command test and its cleanup in Finally switch to ProgramFixture.CmdEdit, ProgramFixture.Fill and ProgramFixture.Pick. Nothing else in that file changes. J08CommandTests gets the same renaming at each of its call sites: the add loop, the message check when a third command is added, both saves, and the deletes in its cleanup. The bodies of the helpers stay exactly as they are, so the MsgBox texts each test asserts stay the same.

There is no new behavior to test. Success means the J02 and J08 tests still pass against the shared helpers. With an empty CommandList, the fixture should still create exactly one J00讀取 command with function 03, address 0 and length 10, so the tag tests that depend on it still find their registers. If the fixture setup raises a MsgBox other than the expected add message, OnUIMsg would collect it, so that is also worth checking once.